The startup path, appStartupPath, is found by cutting the executable's path at the last backslash. On a platform whose paths use another separator it finds no backslash and computes the wrong directory or fails. It should yield the executable's folder wherever the app runs.

Right now appStartupPath takes the main module's FileName and keeps everything before LastIndexOf("\\"). The separator is hardcoded, so if the process runs where paths use '/', LastIndexOf returns -1. Substring(0, -1) then throws, and because this is a static readonly field, the exception probably surfaces as a type initializer failure for the whole class. The fix is to search for System.IO.Path.DirectorySeparatorChar. That matches the running platform and keeps the existing behaviour: the result is still the folder without a trailing slash, as the doc comment promises. Path.GetDirectoryName would also work. I keep the Substring form to change as little as possible.

The edge cases are a FileName using the alternate separator, which is still unhandled, and a bare file name with no separator at all. A test should check that the result equals the directory of the main module's FileName, with no trailing separator. The Windows folder field below probably needs a look too.